When a user types a name for a new file that already exists, the duplicate warning is spoken, but the success prompt follows it. EMPrincipal.nomeArquivo also stays pointed at the refused name. A refused name should leave the current file unchanged and be announced only as refused.

Right now the handler stores rtArquivoN.Text in EMPrincipal.Nome. It then overwrites EMPrincipal.nomeArquivo with rotaArquivo + Nome + ".txt" and calls ArquivoCompara. After that it always queues the 406 + 599 prompt. ArquivoCompara probably sets SiArchivo when the file exists and queues its own messages. So on the duplicate path the user hears a refusal and then a confirmation. Later saves would also target the existing file.

I'll remember the previous nomeArquivo before building the new path. If SiArchivo is set after ArquivoCompara, I restore it and return early, so only the success path speaks 406 + 599. ArquivoCompara seems to need nomeArquivo already set, so building the path first and rolling it back is simpler than changing its signature. EMPrincipal.Nome still takes the refused text, and I should check whether anything reads it later. An empty name is still not rejected here. A test should cover two cases: a duplicate name keeps nomeArquivo unchanged and the success prompt is not queued, and a fresh name sets the new path and speaks the success prompt.